The update code calls library overloads that only exist on newer .NET runtimes, so it does not build for the older framework the program and Updater probably need to target. It should build and run there with no change in behaviour: signatures stay in the same 64-byte layout, so existing update lists still verify, and zip entry names with empty parts are still rejected.

In UpdateSigning, Sign and Verify pass DSASignatureFormat.IeeeP1363FixedFieldConcatenation to SignData and VerifyData. In ZipEntryNames, the path is split with the Split(Char, StringSplitOptions) overload. Neither overload exists on the older target, so I fall back to the plain SignData/VerifyData with only the hash name, and to Split("/"c). I expect the plain ECDsa overloads already produce and read the fixed-field r-then-s form, which is what Verify's length check wants. So signatures made before and after this should match, and the comment on Sign should say the format is the default rather than a choice. I shouldn't add DER conversion code; it isn't needed if the default already fits. Split with no options keeps empty entries, so "dir/" and "a//b" still give an empty part and are rejected.

The same sweep covers the other files. Convert.ToHexString becomes BitConverter plus stripping the dashes. TickCount64 becomes UtcNow milliseconds. ReadAsStreamAsync loses its token, while ReadAsync still gets the token. ArgumentList becomes hand-quoted arguments. TrimEndingDirectorySeparator and File.Move with overwrite need older equivalents too. Tests should pin down three things: Sign's output decodes to 64 bytes and Verify accepts it, a tampered byte fails Verify, and entry names with empty parts are still refused.